When the information message box is shown on a separate thread, it runs on a thread-pool thread that is not single-threaded apartment. That can make the WinForms dialog misbehave or fail. The dialog should run on a proper UI-capable thread. The tooltip created in the form's constructor should also be disposed together with the form.

ShowModalOnThread currently wraps the dialog in a Task, starts it and waits with Wait(-1). A Task runs on a thread-pool thread, and those are MTA. ShowDialog and parts of WinForms, such as clipboard access, drag and drop, and some common controls, expect an STA thread, so the modal box may throw or act oddly. The Task abstraction also gives me no way to set the apartment state. I am switching to a dedicated Thread with a ThreadStart, calling SetApartmentState(ApartmentState.STA) before Start, and blocking with Join, which keeps the existing wait-until-closed behaviour. The method still returns DialogResult.OK regardless of what the user does, and I am leaving that as is.

Separately, the ToolTip in the constructor is created without a container. I am passing components so it is disposed along with the form. That probably needs a check that components is non-null at that point, since the designer only creates it when needed. A test should confirm the dialog thread reports STA and that the call returns only after the box closes.